The science tests check that no research request reaches the server by comparing the request's "cmd" field with the bare numbers 22401 and 22402. This hides which command each check is about. If the protocol numbers ever change, the test would keep passing for the wrong reason. The checks should name the upgrade and speed-up science commands instead.

In ScienceTests, two assertions walk game.Server.Requests and make sure no request has a "cmd" equal to a hard-coded integer. One case is the "Another research is already running." tip, which checks 22401. The other is the confirm dialog after clicking a tile, which checks 22402 and then expects pharmacy to stay at level 1. A reader cannot tell from those numbers which command is meant. If NetProtocol renumbers the commands, a DoesNotContain check against a stale literal quietly turns meaningless, because it can never fail.

I plan to use NetProtocol.UP_SCIENCE and NetProtocol.SPEED_SCIENCE, which I expect hold those values. I still need to confirm that the constants exist and equal 22401 and 22402, and that they are int (or at least compare cleanly with the (int) cast on r["cmd"]). This is only a rename in the tests. The test logic and production code do not change, so the same scenarios should pass exactly as before.